Loading a bullet model or blood effect from a mistyped resource path currently gives no clear sign of failure, and it can leave the hero without a usable effect. These loads should report failure and log the bad path, as weapon loading already does, while keeping the effect that was already loaded.

LoadWeaponModel already reports its result: the scene script prints it for "Weapons/Nope". LoadBulletModel and LoadBloodFx probably take whatever the resource lookup returns without checking it. A typo such as "Fx/Bulet" or "Fx/Blod" then goes unnoticed until something tries to spawn a bullet or blood from a null prefab. I want both loaders to behave like the weapon loader. On a missing asset they should log through the usual Debug Null path and return false, and they should leave the previously loaded prefab untouched. The caller can then react, and nothing downstream breaks.

Keeping the old prefab is the edge case that matters. After the failed bullet load, the hero keeps firing with the Minigun. After the failed blood load, Hurt still has to spawn Blood(Clone) at bloodSpawnPoint. The tests pin down the false returns, the "Debug Null: Fx/Bulet" message, and that the existing blood effect still appears after a bad load. The scene script should also print both results next to the weapon one.